The recursive helper that builds a task's ID path up to the root is named ExpandItems. That reads like the tree-expansion helpers nearby, yet it only returns a string. Its parameter is called teamItem although it takes a TaskModel. It should be renamed so that readers don't confuse it with expansion logic.

GetPathToTask calls ExpandItems, which returns the task's ID followed by a slash. If the task has a parent, it then appends the same result for the parent recursively, giving something like "42/7/3/" for task 42 under 7 under 3. GetPathToTask then splits that string and reverses it so the path runs from the root down. Nothing in the helper expands tree items. It only reads ID and Parent, so its name is misleading, especially next to the real expansion helpers that set IsItemExpanded while walking up Parent. The parameter name teamItem is also wrong for a TaskModel.

I rename the helper to GetIdPathToRoot, which says what it returns and in which direction. I rename its parameter to taskItem. Behaviour stays exactly the same: same string format, same trailing slash, same recursion. The only call sites that need updating in this file are in GetPathToTask and the recursive call inside the helper itself. Any other callers elsewhere still need a look. Since this is a pure rename, GetPathToTask's folder path output should stay unchanged. A test that pins the "42/7/3/" form for a three-level chain would still be worthwhile.